The Melraria incompatibility message hardcodes the product name "Tabbles Local", so other editions of the program show the wrong name when database setup fails. The message should name whichever product is running, the same way other user-facing strings do.

Right now showMelraria builds its text from a const string that literally says "Tabbles Local". Other user-visible strings already go through Tabbles_decl.sd, which this method already uses for the error caption via TaggerLibCSharp.Resource1.error. So routing the text through sd with a {PRODUCT} placeholder lets the product name be filled in the same way as everywhere else. The const has to become a plain local string, because the value is now produced at run time. I'll also reword the doc comment so it speaks of "the local edition" rather than naming Tabbles.

I'm keeping "Local" outside the placeholder, since the message is only about the local edition. Sibling files are dropping hardcoded "Tabbles" from comments and log text in the same pass. A test, or a manual check, should confirm that the text reaches the message box with {PRODUCT} replaced and no raw braces left. It should also confirm that the rest of the sentence comes through unchanged.